In the V3 scene, a node that aligns to the screen does not place its children at the screen point its horizontal and vertical alignments name. It should, inside the default and custom padding and in the parent's own units. When an ancestor supplies its own projection, the alignment should use that projection's screen area rather than the default one. An axis left unaligned should keep the parent's origin.

Today this V3 screen-alignment class only sets `_vector` to `Vector2D.Infinity` in its constructor and has no position logic of its own. The shared alignment base is getting an `Update` that builds an inner model at `GetPosition(parentModel, customModels)` and passes it to children, plus an `AlignOffset` helper. This class therefore has to supply that position. I compute each axis with `AlignOffset` over the projection planes shrunk by the padding. That padding is `Padding` alone when `IgnoreDefaultPadding` is set, and `DefaultPadding` plus `Padding` otherwise. The result is a screen-space point, so I pass it through `TransformOrigin2D.InvertTransformVector` with the parent's `WorldTransform` to get it into the parent's units.

The V2 counterpart can only use `RenderSupport.DefaultProjectionState`. V3 passes custom models down the tree, so I first check `customModels[ProjectionModel.IntType]` and fall back to the default planes when no projection model is there. `customModels` may be null. One subtle point: for an axis with alignment None, `AlignOffset` returns 0 in screen space, but inverting that through a translated parent would give a non-zero local value. So I zero that component after the inversion.

A test should cover:
- centre alignment under the default projection, which lands at the midpoint of the padded planes mapped into the parent's space;
- the same case with a supplied projection model, which uses that model's planes;
- null `customModels`;
- the effect of `IgnoreDefaultPadding`;
- a None axis staying at 0 under a translated parent.